In `UpdateBombColor`, the local value that ends up as the bomb's colour-fade shader property is called `num`. That name says nothing about what the value means. This makes the Traveling/Ticking logic harder to follow and review. The variable should carry a descriptive name, with the behaviour left exactly as it is.

`UpdateBombColor` returns early when there is no material. It then starts a float at 0 and sets it from the state. In Traveling, when `explosionDelay <= 0`, it is the clamped travel progress since `travel.StartTime` over `moveDuration`. In Ticking, it is the clamped progress since `explosionTimeout - explosionDelay` over `explosionDelay`. The result is passed to `material.SetFloat(COLOR_FADE_PROPERTY, ...)`. The name `num` hides that this is the fade amount. Naming it `colorFade` ties it directly to `COLOR_FADE_PROPERTY` and to the comments that explain the 0-to-1 progress.

This is a rename of a method-local variable. No other code can reference it, so nothing else in this class needs updating. The default of 0, the clamping and the state branches stay exactly the same. That includes the fact that a state matching neither case leaves the fade at 0. The same kind of cleanup is going into the culling code (`flag` becomes `anyNotYetVisible`). A test would only need to confirm that the fade values written to the material in each state are unchanged.